A hurt crew bot aboard an enemy ship that has an interior, such as the Alchemist, has no atrium on its own ship to retreat to, because only player ships get one. Such ships should have an atrium too, so the hurt bot heads there the way player crew do.

Today the player ships get their atrium in BuildAwayTeamPrefabs, inside the loop over PlayerShipNames. It sits in the ship's InteriorStatic at local position (4, 0, -4) with MyShipInfo pointing back at the ship. NPCShipWithInterior only adds NPCParts and the teleporter pad. So an NPC ship like the Alchemist has no MyAtrium, and its hurt crew bot has nowhere to make for. I'm inferring that from the AI's atrium lookup, which I still need to check. I'll pull the atrium setup out into its own helper, Atrium(ship), call it from the player loop, and call it from NPCShipWithInterior. That way both kinds of ship build it the same way, instead of copying the three lines.

The test starts a game and spawns an Alchemist near the player ship. It waits up to ten seconds for one of the Alchemist's bot crew to have a pawn, then drops that pawn's health to 10 and runs two seconds of frames. It should check that the bot's AI_TargetPos equals the Alchemist's atrium position, not the player ship's, and that the run logged no errors.